The 2D/3D planner scene has no record of who is signed in, which catalogue categories are feature walls (造型墙) or exist only in 3D, or whether editing is locked. The native app reports these, but nothing in the scene keeps them. The scene also has no single way to talk back to the native UI. It needs to show toasts, send ruler data, open the double-tap panels, refresh the viewpoint lists, report undo/redo status and similar. The rulers, group selection and 3D item panels depend on all of this, so it is needed for them to work.

Right now the scene controller holds only its static `Instance`, set in `Awake`, the `productsDic` dictionary of products, and the lookup that fills a `result` from it. Other parts of the scene depend on more than that. These include the measuring and group-selection state going into `ShareMethods`, the plan and selection state in `DrawRoomScript`, and the new server client. They need to know the customer and company, the feature-wall categories and the 3D-only categories, and whether the view is locked. Several of them also need to send events back to the native app. None of that has a home today, so the callers have nothing to read and nothing to call.

I'm putting all of it on the controller because that is where the native app already talks to the scene. Messages from the native side arrive as a single string each, so customer info and category lists come in as JSON. `SetCustomerInfo` reads `CustomerID`, `CompanyID` and `CompanyName` through a `JObject`. It casts the ids to `int?` and falls back to 0, so a missing id does not throw; a missing name simply stays null. I have to check that Newtonsoft's Linq namespace is imported in this file. `SetCategoryLists` replaces a list only when its key is present, so a message that carries just one of the two lists leaves the other alone. The feature-wall ids stay strings and the 3D-only ids are ints, matching how the native app reports them. The 3D-only list lives on `ShareMethods.onlyCreateIn3DCategorys` because that is the static list the rest of the scene reads.

`SetLock2Dand3D` takes a bool, not a string. That makes it awkward as a direct native message target, so I need to look at who calls it; probably another C# bridge does. `IsLock3D` is a plain public field and nothing here sets it, so I also need to find whoever is meant to write it. The getters keep the shapes the callers expect. `getCustomerIDAndCompanyID` uses out parameters, and `fnZaoXingQiangCategory` returns a copy of the list, so a caller cannot alter the stored categories by mistake.

For the calls out to the native app, I could write a separate platform import per function. Instead, every method forwards its name and arguments to `NativeApp.Call`. That keeps the iOS/Android/editor switch in one place and makes each wrapper a single line. The wrapper names match what the native side listens for, even where they are odd, such as `fnUserChickEvent…` or `fnfinishScaleRoom`. Renaming them would break the other end. I still have to confirm that `NativeApp.Call` takes a variable argument list that accepts strings, ints and bools, since the toast passes an int type and the cloud-render button passes a bool.

Two edge cases need a decision. First, malformed JSON makes `JObject.Parse` throw. I'm leaving that to surface rather than silently keeping stale data, since the native side owns the format. Second, a value inside a category array that cannot be converted to the list's type will make `ToObject` fail in the same way. The toast's `type` defaults to 0, which is the plain notice, so most callers can omit it.

A test should check several behaviours. `SetCustomerInfo` should read all three fields, and should give 0 ids and a null name when they are absent. `SetCategoryLists` with only `ZaoXingQiang` should leave the 3D-only list unchanged, and the reverse should hold too. Changing the list returned by `fnZaoXingQiangCategory` should not affect the next call. Each outbound wrapper should reach `NativeApp.Call` with exactly its own name and arguments.